When a person's last name is changed in the person card's editor and a phone contact is then made from that card with "Add to phone contacts", the contact must carry the new name and keep the person's e-mail address (issue 33). An edit should not leave the contact wrong or missing details.

The test ThePersonCardShowsTheNameItsEditorSaved opens person 3 and changes the last name from Nordmann to Nordvik. It then checks that the card, still open behind the editor, shows "Kari Nordvik" once the editor closes. It stops there, so nothing covers what the card passes on after an edit. Issue 33 says the phone contact made from the edited card loses her e-mail. The likely cause is that the card's refreshed data keeps the new name but drops fields such as the e-mail, or that the contact export reads a stale or partial copy. I still need to confirm which in the card and contact code before I fix it.

I am extending this test rather than writing a new one, because the bug only appears after the edit-and-return path it already drives. The test grants WRITE_CONTACTS and READ_CONTACTS, taps the card's menu, chooses "Add to phone contacts" and picks the local e-mail account. The last screen must then show contact 1 named "Kari Nordvik" with email_v2 "kari@fjordfisk.example". Checking both fields confirms the edited name is carried over and the e-mail is kept.